This view model in ChildSheetOffset no longer builds: its constructor and Dispose refer to scale handling that does not exist. When the preview scale changes, every scaled value should notify its bindings, and disposing should stop listening to the scale so the object can be released.

The class already calls ValueChangedEvent(true) from Dispose, with a comment saying disposal goes through the same handler as scale changes. The constructor probably subscribes a ValueChangedEvent handler to the scale's PropertyChanged, but neither overload is defined. I will add both. The handler with sender and PropertyChangedEventArgs raises OnPropertyChanged for every name in EnvList, because a new scale changes all of those values regardless of which scale property fired. The bool overload removes that handler from this.scale.PropertyChanged when disposing is true. The sibling classes in other files follow the same pattern, so this one should match them.

Removing a freshly constructed delegate works because delegates compare equal by target and method. Unlike some of the sibling classes, I am not adding a disposed flag. Removing a handler that is no longer subscribed does nothing, so a second Dispose is harmless. A test should change the scale, check that PropertyChanged fires once for each EnvList name, then dispose and check that a further scale change raises nothing.